On the document migration page, the startup script that starts or continues the document migration is registered without a closing semicolon. When ASP.NET combines it with other startup scripts on a partial postback, the emitted JavaScript can break and the migration loop stops. The call should be a complete, self-contained statement.

The page runs the migration step by step. After counting `MigrarDocumentos.tblImagenes` rows, or after each `MigrarImagen()` call, it uses `ScriptManager.RegisterStartupScript` on `UpdatePanelmigracion` to have the client call `callMigrationDocument()` again. The script text is passed as a bare expression with no terminating semicolon, and `addScriptTags` is true. During an async postback, the startup scripts from a response are probably put together and evaluated in sequence. A fragment with no semicolon depends on automatic semicolon insertion, which fails if the next fragment begins with a parenthesis or bracket. The chain of calls then stops without any visible error. The fix is to end the statement with a semicolon at both registration sites, the initial start and the continuation.

Other approaches are possible: wrapping the call in a function expression, or emitting a different script per step. Both are heavier than needed when a terminated statement is enough. The key "callMigrationDocument" and the rest of the arguments stay the same, so deduplication by key and type behaves as before. A test should check that the registered script text ends with a semicolon and that the client keeps calling back through several partial postbacks until `HiddenCount` reaches `HiddenTotal`.